Buttons that have no highlighter animator assigned throw a null reference exception when the pointer enters, exits or clicks them, even though the highlighter object itself is already treated as optional. Hovering and clicking such buttons should work without errors, still play the click sound, and simply skip the animation.

In the handlers of ButtonInteractionController, highlighter is already guarded with the null-conditional operator. highlighterAnim is not guarded everywhere. The enter handler writes highlighterAnim.speed directly and only then uses highlighterAnim?.SetBool. The click handler and the exit handler access highlighterAnim with no guard at all. So a button without an Animator throws at the speed assignment. In the click path that throw comes after the sound but before HidehighlighterCor starts, so the hide coroutine never runs.

The speed assignment cannot just take a `?.`, because C# does not allow the null-conditional operator on the left side of an assignment. For that line I use an explicit `if (highlighterAnim != null)` check. The explicit check is also the better choice for Unity objects: Unity overloads `==`, so a destroyed Animator compares equal to null, while `?.` does a plain reference check. The SetBool calls can keep using `?.` to match the existing style. The remaining hole is that `1 / Time.timeScale` becomes infinite when the time scale is 0, as the comment says. This fix does not address that. HidehighlighterCor may also touch the animator and still needs a look. A test should run enter, click and exit on a button with a null animator and expect no exception.